Two things go wrong today. If Authed is called on a connection while an earlier packet is still being sent, the next queued packet can start sending at once, so its bytes may mix into the stream on the wire. Separately, a command declared without an output attribute should count as one-way, with no response expected. I want a packet queued behind an in-flight send to wait for that send to finish, and one-way commands to load with NeedResponse false. Tests should cover both.

Past the auth check, the send-next path returns early only when the socket is disconnected and CurSendpacket is set. With a live socket and a packet in flight, it goes on and sends the next queued packet. Authed probably enters that path, so calling it mid-send starts a second send on the same socket. I will change the guard to skip when the socket is null, disconnected, or a packet is in flight. That single check covers every caller. Changing Authed alone would leave the other callers open. Stop then needs to change its state under the same lock SendAsync takes, and CloseSocket should ignore a second, late failure. Command parsing reads Attrs["output"] directly. It probably throws when the attribute is missing, even though the comment says a missing output means no response. I will switch it to TryGetValue.

For the test, I can't reliably catch a send in flight with a small packet. I use a 16 MiB notify and accept the peer only after queuing. That way the kernel buffers probably fill and the first send is still running when Authed is called. Probably the first SendAsync starts that send itself; I still need to confirm SendAsync does this before Authed. The second packet is small. The receiver reads exactly the two packets' combined bytes, with a read timeout so a hang becomes a failure. It then asserts they equal the first packet's bytes followed by the second's. Mixed or reordered bytes would break that equality.

In the service-file test, I add a second command with no output attribute next to the existing one. It must load, and NeedResponse must be false. Request should then return null at once instead of blocking, and another test pins that down.